The ViewLanraVexNews view control is split over several partial-class files. Each file carries a long tail of using directives for namespaces it no longer draws on, and a bare StringHelpers reference is not bound to one definite type. The slices should import only what they use, and StringHelpers should resolve to one known class, so the control builds cleanly and reads clearly.

In this slice of ViewLanraVexNews the usings include CFComponents, Library.Context, Library.Extensions and Library.Models.View. As far as I can tell the code here calls nothing from them, so I'll drop them and keep Common.View, CommonHelper, CustomFields, Library.Core and Tokens. The other partial files have the same clutter: FileSystem, Syndication, JSONLib, the Exceptions namespaces and more. I'll trim those too, so every slice lists only what it actually calls. Where a removal touches an extension-method namespace such as Library.ExtensionMethods, I still need to check that no call quietly depended on it, because those calls resolve without a visible prefix.

To make StringHelpers unambiguous I'll put the same alias, StringHelpers = EvriRen.StringHelpers.StringHelpers, inside the namespace block of every slice. I'll place it there and not at file level so it takes precedence over any same-named type that an outer using brings in. Members the slices call but none of them holds probably need a home in a separate partial file. The real test is that the whole project compiles and the view renders as before.